The application-layer services carry a number of unclear or misleading local and parameter names. Examples are "template1" in the checklist item template methods, "_bird", "noti1", "rowGreen" and a misspelled "skpiCount". There is also a feeding-history email builder named as if it handled readings. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In ChecklistService, AddItemTemplate, DeleteItemTemplate and UpdateItemTemplate each take a UserChecklistItemTemplate parameter called template1. The name suggests there is a template2, and in DeleteItemTemplate it sits right next to a local called template, which is the entity loaded from the repository. So readers have to work out which of the two is the caller's argument. I'm renaming the parameter to itemTemplate in all three methods. That matches the type name, and it also frees "template" to clearly mean the loaded entity. Add still validates and passes the object to repo.Add, and Update still validates and passes it to repo.Update. Delete still matches on ItemId, returns when nothing is found and otherwise calls repo.Remove.

The same cleanup goes across the other service classes. The names _bird, noti1, rowGreen and skpiCount become existingBird, a, row and skipCount, and BuildEmailBodyForReadingHistory becomes BuildEmailBodyForFeedingHistory. One rename callers could notice is the public GetPagedFeedingsForBird parameter. In C#, callers passing that argument by name would break at compile time, so those call sites probably need a look. The same goes for the checklist parameter names. The builder method is private, so only its own call site changes. No new tests are needed because behaviour is unchanged. Running the existing tests and a build should show that nothing depended on the old names.